Three problems in the Canon device wrapper need fixing. First, the release-control capability query reads the value incorrectly, so capability bits can come back wrong. Second, after walking the camera's supported image format attributes in both the attribute list builder and the image type map builder, the enumeration handle is released with the wrong SDK call, both on success and on the error path. Third, setting the image type with a name that is not in the image type map throws an exception instead of failing cleanly. Callers should get accurate capabilities, correctly released handles, and a plain false for an unknown image type.

In the capability query, the code passes PropertyData to CDGetDevicePropertyData by value, while BufferSize goes by address. The comment says the buffer is pointer-sized and is meant to receive the capability, so the SDK expects the address of the local to write into. Passed by value, the SDK probably treats whatever PropertyData holds as the destination address. The capability never reaches the local, and RelControlCap, taken from (uint)PropertyData, ends up with whatever the local held before the call. Passing &PropertyData makes the SDK fill the local, so the cast reads what the camera reported. The path where the call fails and every bit reads clear stays as it is.

In the two routines that build the image attribute list and imageTypeTable, the handle hAttribute comes from the image format attribute enumeration, but it is released with CDEnumSupportedImageSizeRelease. That belongs to a different enumeration. Handing it a handle of another kind probably fails or leaks the real enumeration. I switch to CDEnumImageFormatAttributeRelease in all four places: after the loop, and in the hAttribute > 0 cleanup after an error, in both routines. I still need to check how these handles are opened, to confirm the pairing holds there too.

SetImageType(DeviceParameter) looks up aParameter.ValueString in imageTypeTable. For an unknown name the lookup yields null, and unboxing null into the ImageType struct throws. I could wrap the cast in a try/catch, or check ContainsKey before reading. Reading the entry once, checking it for null and returning false is simpler and matches the method's bool contract. A false return already means "not set", so callers handle it the same way. The comment is updated to say an unknown name is rejected.

Tests should cover three things. SetImageType with a name not in imageTypeTable returns false and does not throw, and a valid key still reaches SetImageType(quality, size). The capability query, against a stub SDK that writes a known value through the pointer it gets, yields that value in RelControlCap. The attribute enumerations release their handle through the image format release call on both the success path and the error path.